The serial port class keeps its two line terminators in public fields whose names say the opposite of what they do. m_strTerminatorIN is used for outgoing commands and m_strTerminatorOUT for splitting incoming replies, so comments have to explain "despite the name". Anyone setting terminators from the wrapper, or reading the class directly, can easily swap them and end up with commands that never finish or replies that never split. The fields should be named for writes and reads, as m_strTerminatorWrite and m_strTerminatorRead. The semaphore release in the query path should be reviewed at the same time.

Right now the class has two public strings, both set to STR_TERMINATOR. SendCommand sets m_COMM.NewLine to m_strTerminatorIN before WriteLine. The read path sets NewLine to m_strTerminatorOUT before ReadLine. The combined write-then-read method does both: IN for the write, then OUT for the reads. So IN means write and OUT means read. The doc comment on IN already admits the name is backwards, and the wrapper's TERMINATOR_WRITE case carries a comment saying the same. A name that needs a warning is a trap. I'd rather rename the fields to m_strTerminatorWrite and m_strTerminatorRead and drop the apologies than keep piling on comments.

I'm renaming instead of adding new, correctly named fields and keeping the old ones as aliases. Two fields that both touch the same shared NewLine would only move the confusion somewhere else. These are public fields, so outside code that uses the old names will stop compiling. That is the point, but it means any other users of SerialCom need a look. Inside this library, VCPWrap's set and get attribute switches are the callers I know of. TERMINATOR_WRITE has to map to the write field and TERMINATOR_READ to the read field, and the stale comment there goes away. The SendCommand summary, which names the terminator, gets updated as well.

While I'm in the write-then-read method, I also want to look at its finally block. It calls m_semVCP.Release(1), and I'm changing that to Release(SEMAPHORE_MAXIMUM_COUNT). Before I commit to it, I still need to check how the semaphore is constructed and what SEMAPHORE_MAXIMUM_COUNT is. I also need to compare it with the Release calls in SendCommand and the read method. If the semaphore's maximum is larger than one, releasing that many could throw or hand out extra slots. So this needs to match how the semaphore is built and acquired, not just look consistent.

In the neighbouring files I'm tidying up a few things: region labels that don't match their contents, the strContollerName typo, and an unused exception variable in the discovery catch. None of these change behaviour. For tests, I want to set TERMINATOR_WRITE and TERMINATOR_READ to different values through VCPWrap and read each one back. Then I'll check that a write goes out ending in the write terminator and a reply splits on the read terminator. A further test should run the query path several times in a row without a semaphore exception or a deadlock.